The guild tests have no way to bring a player back on a second connection once its character exists, because the test player always tries to create a character. I want a test showing that a member who logs in again is told which guild it belongs to.

Right now the constructor of OtherPlayer in GuildServerWorld logs in by auth token, waits for an int and throws the value away, then always sends a CreateCharactorReq with the given name and asserts a result of 0. For a user who already has a character that step is wrong, probably because the name is taken or the character already exists. Since the login result is never checked, a failed login would also pass without notice. I could add a second helper type for the re-login case, but a null name is a simple way to say "use the character it already has", and it keeps all callers the same.

So I check that the waited login result is 0, and if name is null I return before creating a character. The doc comment needs to say what a null name means. The new test, AMemberLoggingInAgainIsToldItsGuild, fixes the behaviour in place. A recruit joins an AutoJoin guild and then disconnects. It logs in again with a null name and sends PlayerInfoInitReq. It should then receive a GuildSelfInfoNtf that has the same guild id and a member count of 2, and PlayerGuildInfoInitReq should return 0.